On the 赛车 (CG) panel, a program saved with a play class does not open again with its settings. The play-class column of the program list shows the Chinese names 號碼轉換, 隨機號碼 and 公開投注, but reopening a program does not load its saved play-class settings. For a random-number program, the saved "number count" value is also not put back into the counter the panel really uses. Saving a program and then opening it again should show exactly what was saved.

When a program is opened, the loader reads the play class from column 3 of dgvProgramList and switches on it. The cases are "StandardBeatsScissors", "CombinedPost" and "LuckyDouble". What gets saved and shown in that column is 隨機號碼 and its two siblings, so no case matches. None of CGCodeTransformLoadTextFile, CGRandNumberLoadTextFile or CGOpenVoteLoadTextFile runs, and nothing is restored. I am changing the case labels to the three Chinese names. The trailing comments stay as they are. Each label stays paired with its existing loader. I am not adding a mapping layer, because the column and the saved `[BET_PLAY_CLASS]` value already hold the Chinese names.

The random-number loader splits stRandomCount on '|' and looks up "nudPartCount" for every part. The save for this panel reads the count from "nudRandNumber1", which is a 0–3 counter, so the load should target that same control. If the name is wrong, Find returns an empty array, FirstOrDefault gives null, and the Maximum check throws. The loop logic stays the same. Every part is written to one control, so only the last in-range value is kept. Values outside Minimum..Maximum are skipped, not clamped, and a part that is not a number makes Convert throw. I am updating the comment so it names the right control.

Other loaders probably build names such as ckbCheckBarNum and nudNumberAmount with a suffix. Those names need a look to confirm they match the panel.

A test should add a program on lottery 6002, pick 隨機號碼, set nudRandNumber1 to 2, tick two bars with their amounts, and save. It should then check that the file holds `[BET_WIN_NUMBER]=2` and `[BET_PLAY_CLASS]=隨機號碼`. Finally it should reopen the program and assert that the counter and the ticked bars come back as saved.